The BVB game controller has local variables with cryptic or misleading names. The additional game data is cast into variables called `npgi` and `d`, and `RunServerAI` works with `_ai` and `_mm`. A reader cannot tell what these are, and the leading underscore looks like a field naming convention even though these are locals. Please give them descriptive names so the controller is easier to read and maintain. Behaviour must stay exactly the same. This fits the wider naming clean-up going on across the BVB AI and model code.

Right now the controller casts `game.NetworkGameInfos.AdditionalGameData` to `BVBAdditionalData` and stores it in `npgi`. It then copies `RandomSeed` and `SetupRule` into a fresh object. In the game-creation path the same cast on `gameDescription.AdditionalGameData` lands in `d`, whose `SetupRule` and `RandomSeed` are passed to `GameLogicController.CreateNewGame`. In `RunServerAI` the incoming `IBaseAi` and message manager are cast to `IBVBAI` and `IBVBMessageManager` as `_ai` and `_mm`. These locals are then used in every dispatch branch: end turn, choose map and place castle, castle bonus, take goods, select goods to ignore, take or place tile freely, sell goods freely, throw dice, and the default player turn.

None of this is a functional bug. The problem is readability. `npgi` tells nothing about what the object is. `d` is a single letter. `_ai` and `_mm` look like private fields, which is especially confusing here because the method parameters are already `ai` and `mm`. The only thing separating the cast from the uncast value is an underscore.

I'll name both casts of the additional data `additionalData`. They live in different methods, so there is no clash, and the name matches the `AdditionalGameData` property they come from. For the AI I'll use `serverAI`, which fits the method name `RunServerAI`. For the message manager I'll use `messageManager`. I could instead rename the parameters and reuse their names for the casts, but `RunServerAI` is an override, so its parameter names belong to the base signature. Leaving them alone keeps the change contained. `SetCasualAIPlayers` also has a parameter called `Ais` with an odd capital. It is a parameter of an override too, so I won't touch it here.

The edge cases are all about keeping things exactly as they are. Every cast stays a direct cast, so a wrong runtime type still throws as before. I keep the argument order to `CreateNewGame`: setup rule, then random seed. The `pending == null` fallback to `ActionType.PlayerTurn` stays. The check for whether `AwaitingInputFromPlayers` contains the AI guid also stays, along with the early `DoEndTurn` return and the `ChooseMapPlaceCastle` phase check. I need to rename every use inside the lambda, including the casts of `pending` to the specific action types in the take-goods, ignore-goods, tile and dice branches. The compiler will catch any missed reference, because the old names will no longer exist.

Nothing else should need to change, since these are method-local names. The related work in the other BVB files is separate. There, names like `buildingAlreadyPlaced`, `goodType` and `freesotragespot` become `buildingAbsent`, `goodsAmount` and `freestoragespot`, and `SORT_USE_WOKER` becomes `SORT_USE_WORKER`. That constant rename does need all its references updated, but that belongs to its own file. I should check that the logic there stays inverted correctly: the flag starts true, is cleared when a matching building is found, and the count is incremented only while it is still true.

For tests, nothing new is strictly needed, but the existing behaviour is worth pinning down. Building the returned additional data should carry over exactly the seed and setup rule, with no other fields. Creating a game from a description should pass the lobby's setup rule and seed through unchanged, in that order. In `RunServerAI`, each `ActionType` value should reach the matching `IBVBAI` method with the same arguments, and the end-turn and castle-placement early returns should still happen first. A mock AI that records its calls would cover this well, and the same tests should pass before and after the rename.